The system interface gives callers no name the system reports for itself, and no list of the extensions it carries. Callers need a reported name they can read and set, falling back to the default name when none is given. They also need to watch extensions as they come and go.

The interface now offers HasUserRight, CurrentSystemProgramState and the export-maintenance task. It has nothing for a user-facing name the device reports, and nothing for its extensions. I add a read-write string UserDisplayName. Its summary says DisplayName falls back to the default name without it. The fallback itself lives in the implementers, and I still need to look at how DisplayName is built there. I also add a get-only ObservableCollection of IWendySystemExtension, which needs the System.Collections.ObjectModel using.

I choose an observable collection over a plain IEnumerable so views and services can react when extensions are added or removed. Every implementer of the interface has to be updated, and so do any mocks in tests. A test should check that DisplayName returns the default when UserDisplayName is null or empty and returns the user name once it is set. It should also check that changes to SystemExtensions reach subscribers.